Several identifiers in the updater code are misspelled. Examples are the success flag in UpdateApplicationFiles and a few names in the named-pipe server, such as the pipe name field, the connecting flag and the cleanup helper. A size variable also names the wrong unit. These names make the code harder to read and search, so they should be corrected without changing behaviour.

In UpdateApplicationFiles a local flag named succed starts false. It is set true only after ReplaceApplicationFile, WriteRegeditProductInfo and RunAfterUpdateBat have all run. The finally block reads it to decide whether to show the UpdateComplete window and start the main exe. The name is a typo for "succeeded". I am renaming it in all three places, the declaration, the assignment and the finally check, and leaving the try/catch/finally flow as it is. The early return when either step fails still leaves the flag false.

The same cleanup touches other files. In the pipe server, _pipName becomes _pipeName along with its constructor parameter, isCannecting becomes isConnecting, and DistroyObject becomes DestroyObject. In the space calculation, spaceInBytes becomes spaceInKb, because the value is divided by 1024. All of these are private or local names, so the compiler will catch any reference I miss. No test needs to change. A build, plus a check that an update still shows the completion window and relaunches, is enough.